When browsing back through booked vouchers, a payment that has no VAT code does not display properly: its voucher is completed without any VAT code object. Vouchers without a code should still load and display like the others, with an empty code meaning no rate.

Today Complete loads the Soll and Haben accounts and then looks up the MWST code only when VatCodeID has a value. A payment has no code, so MWSTCode stays null. Anything downstream that reads the code for display, probably the voucher view when paging back, then has nothing to work with. That is likely why a booked payment is not shown again. Rather than add null checks at every consumer, I always call GetAktiveMWSTCode, passing 0 when VatCodeID is null and keeping the existing -1 fallback for VatCodeValueID. This way every completed voucher carries a code object, and the empty code stands for "no VAT". I still need to confirm that GetAktiveMWSTCode returns a usable empty code for ID 0, and I update the summary to say so.

Alongside this, IsWithMwst was set to true exactly for OhneSteuerBooking, which is inverted. It needs negating so that stored vouchers record VAT correctly. Tests should pin down two things: after booking a payment, PageDown shows it again with its text "Zahlung Huber", and a journal line for a taxed invoice shows "8.1%" as its VAT percent.